Across the generated API clients, the 429 rate-limit check compares the status code against a bare number cast to the status enum. That reads poorly and hides what is being tested. The check should name the Too Many Requests status directly, so the rate-limit handling is self-explanatory, while behaving exactly as it does today.

Every endpoint method in this file calls Events.ExecuteOnTopicSearch or its sibling event first, then compares apiResponseLocalVar.StatusCode against (HttpStatusCode)429. When they match, it calls BeginRateLimit on every token in tokenBaseLocalVars, because the server does not say which credential it counted. The numeric cast works, but it is a magic number. Elsewhere a comment even defends comparing by number in case the enum lacks a name for 429. The enum does define TooManyRequests, so I'm switching to that member. Its value is 429, so the comparison and the loop over tokens behave the same.

The same pattern appears in many API files, some using the fully qualified System.Net.HttpStatusCode and some comparing httpResponseMessageLocalVar, and all of them should change together. The comment that justifies comparing by number becomes wrong and has to be shortened. It is probably worth checking that every target framework the project builds for exposes TooManyRequests. A test should confirm that a 429 response still triggers BeginRateLimit on all tokens and is still returned to the caller.